The user info object holds only the character index, currency and event data. It lacks what a match needs: the chosen skin, the player's name, the main player's character, the three slot skills, the current round, and per-match counts of evades, skill uses and hits taken.

Today CUserInfo carries iCharacterIndex, gold, cash and the alarm/event state. The new match managers need more from it. For example, CUnitManager.CreateUser takes a CCharacter, a character index and a skin. So the user record has to hold the skin, a name and the main player's CCharacter. It also needs the list of skill indexes placed in the match's three skill slots, and the current round. I am adding these as plain public fields with safe defaults: an empty string, a new CCharacter and an empty list. That way a fresh CUserInfo never hands back null before a match has set it up.

The match also tracks evades, skill uses and hits taken. Those counters need resetting at match or round boundaries, so each gets its own reset method. A single reset-all would not let callers clear one counter alone. GetMainPlayer is an accessor over the field. A test should check that a new instance has an empty slot list and a non-null main player, and that each reset method sets only its own counter to zero.